The property getters and constructors that rewrap COM implementations as typed ISFullClient* interfaces are hard to read. Their locals are named ptr1 and obj1, and the arguments carry redundant (object) casts. The code should read like the AppFoundation wrapper, which names the same locals pUnknown and retObject, so reviewers can check the AddRef/Release pairing at a glance. Behaviour must not change.

Each getter calls Marshal.GetIUnknownForObject on m_Impl, which adds a reference. It then gets a typed wrapper through GetTypedObjectForIUnknown, calls Release on the pointer, and casts the result. The comments already say the Release must come after the typed wrapper takes its own reference. The names ptr1 and obj1 say nothing about which value is the raw IUnknown and which is the wrapper, and that is the exact thing a reader needs to know to check the refcount. GetIUnknownForObject takes an object parameter, so the explicit cast adds nothing. AppFoundation already uses pUnknown and retObject, so I'll match it rather than invent new names.

This is a rename plus dropping the cast. The order of the three calls must stay exactly as it is, with Release still after GetTypedObjectForIUnknown. The same pattern recurs in the sibling getters, the FullClientFormatOptions constructor, and the AppFoundation GetType() call, so they all change together. No new behaviour needs a test. Existing tests that fetch these properties and use the returned wrapper should still pass.